The NodeMenuFactory code refers to namespaces through two-letter aliases. `sg` stands for System.Collections.Generic and `im` stands for Obbelix.Lite.Controls. Neither name says what it points to, so every `sg.List` or `im::ExtTreeRenderer` sends a reader back to the top of the file to check. The aliases should have names that describe their namespaces, and they should be used the same way in every part of the partial class. Behaviour must stay exactly the same.

This file declares `sg` for System.Collections.Generic and `im` for Obbelix.Lite.Controls. It uses `sg.List<ConfigNodeBase>` when it builds menu items. ColoredTreeRenderer derives from `im::ExtTreeRenderer` and reads the glyph values `ih.enNone`, `ih.enOpen` and `ih.enClose` through that alias. The alias names carry no meaning, and another part of the same partial class NodeMenuFactory also declares and uses `sg`, so the fix belongs in both files.

I am renaming the aliases to `Generic` and `LiteControls` instead of deleting them. I am not adding a plain `using System.Collections.Generic` either. The file probably keeps these as aliases because type names clash. I can't tell whether names inside Obbelix.Lite.Controls, or the `ih` nested type, would become ambiguous or shadow something once they are imported directly. Keeping an alias avoids that risk. A descriptive name is the smallest change that improves readability. Each use keeps its existing qualifier form: `::` stays on the controls alias and `.` stays on the generic one. That leaves how names are resolved unchanged.

A using alias only applies in the file that declares it. Each partial-class file therefore has to rename its own declaration and every use inside it: the `Find` signature, the `found`, `shown`, `free`, `all`, `tables` and `declared` lists, and the items list here. I should search for any leftover `sg.` or `im::` that would stop the build. There is no runtime behaviour to test. The check is that the project compiles and that the tree glyph colours and the node menus behave as they did before.